In the login button's click handler, the entered username and password are held in locals named `text` and `text2`. These names say nothing about what they hold, so the checks and the URL construction are hard to follow. The names should show the meaning, and login behaviour must stay exactly the same.

The click handler reads `benutzername.Text` and `passwort.Text` into `text` and `text2`. It checks each against the empty string in a nested pair of ifs and then passes both to `HelperClass.kodierung` along with `portalname` to build the URL. That URL then goes to `HelperClass.checkLogin` inside `Task.Run`. The logic is fine. The trouble is that `text2` makes a reader go back up to see which field it came from, and the German comments have to carry the meaning that the names lack.

I am renaming them to `name` and `pass` and changing nothing else. The comparisons stay `!= ""`, so a whitespace-only entry still passes, just as it does today. Switching to `string.IsNullOrWhiteSpace` would change behaviour, and that is not my goal here. Because these are locals inside a lambda, every use is in this block and no other file is affected. The one thing to watch is that the argument order to `kodierung` stays username first, then password. No new test is needed. A check that a valid login and an empty-field login behave as before is enough.